Several parts of the system (the operation area, the operation details, the operation filters, the vehicle synoptic and the operation and vehicle command APIs) refer to alarm types, dependent types and handling types by names that the shared enumerations in Dominio.Comum.Enumeradores do not define. So that code cannot use the common enums. The shared enums should also accept those names. Each name must resolve to the code that already means the same thing, and the stored numbers must not change. The detail-only alarm kinds need values that do not clash with real alarm codes. The journey justification table (TBL_SJJ) also needs its own entry.

Today the enumerations are small and strict. The justification-table enum ends at JustificativasInvalidacao = 4, with each member carrying the table name in a Description attribute. TiposAlarme runs up to SaidaNaoRealizada = 26. The dependent-type enum has only Tabela = 1, Veiculos = 2 and Dispositivos = 3. TiposTratamento has Tratamento = 1 and Edicao = 2. The code that now has to sit on these enums uses its own vocabulary: AdiantamentoChegada, IniAtrasadoViagem, ComboioInconsistente, LinhasTabelas, Veiculo, TratarAlarme, Editar and so on. Most of these are simply other names for concepts that already have a code here.

Those values are probably persisted or exchanged as integers, so I don't want a second, parallel set of enums, and I don't want to renumber anything. C# allows several members to share a value. I will add each foreign name as an alias assigned from the existing member: AtrasoChegada = ChegadaAtrasada, QuebraPlanejamentoViagem = QuebraPlanejamento, LinhasTabelas = Tabela, Dispositivo = Dispositivos, Tratar = Tratamento, and so on. Whichever name a caller uses, the number stays the one already in use. TratarListaNegra and TratarEditarAlarme both map to Edicao, which is how the operation API treats them. The new EnumL.TipoAlarme does the same thing from the outside: it lists filter names whose values come from TiposAlarme.

Some kinds have no existing code at all. The operation details still have to tell them apart: Motorista, Lotacao, the ExcessoVelocidade variants, the on-route early/late alarms, route adherence and the rest. I give these values starting at 101. That is well above the known range ending at 26, and it leaves room for real codes to grow without a collision. The domain of operation also needs a "no dependent" marker, so INDEPENDENTE = 0 goes on the dependent-type enum. The journey justification table gets JustificativaJornada = 5 with Description "TBL_SJJ", following the pattern of its neighbours.

Aliasing has edge cases I need to keep in mind. With shared values, ToString on such a value may return any one of the names, so code that formats an alarm type by name, or looks up attributes through the member name, could get an alias. I should check whether anything does that for TiposAlarme or the dependent-type enum. Enum.GetValues will now yield duplicates, and any dropdown or list built from it would show repeated entries. Switch statements cannot have both an alias and its target as case labels, because the compiler rejects duplicate case values. Callers being moved onto these names may need their switches merged. Parsing from a string still works for every name.

The files that move onto these enums still need their references checked so they compile against the new names. That includes the operation area, operation details, filters, synoptic and command APIs, and the vehicle grid query service. Anything that persists the new 101+ values should be reviewed too, since no database table knows those codes yet. Where the justification-table enum is used to choose a table, the new TBL_SJJ entry probably needs handling.

A test should pin down several things. Every pre-existing member keeps its number. Every alias equals its intended target, for example AdiantamentoSaida equals SaidaAdiantada and TratarListaNegra equals Edicao. The values 101 through 122 are distinct and none falls in 1 to 26. INDEPENDENTE is 0. JustificativaJornada is 5 and carries the description TBL_SJJ. Each EnumL.TipoAlarme entry should equal its TiposAlarme counterpart.